Talking to a meter over Modbus TCP fails quietly and leaks connections. A refused connection is treated as open. A read that fails leaves its TcpClient open. Meter exception replies (illegal address, device busy and so on) are formatted and then thrown away, so callers get a result back as if the read had worked. Harmonic order labels in English read "3th", "21th" and "22th". Energy values read as integers lose precision. Failures should reach the caller, every connection should be closed whether the read succeeds or fails, and labels and energy values should be correct.

In TCP mode each request builds a new TcpClient and calls BeginConnect to port 502. It then waits up to 3000 ms and gives up only if the async result is not IsCompleted. A connection the meter refuses completes quickly, so it passes that check, and the code goes on to send over a socket that never connected. I'll also require mytcpClient.Connected in the same condition. That way a refused connect throws the same "ModbusTCP Cannot connect to server." text, which the outer catch matches by string, so the message must not change.

Apart from the connect check, the client is only closed on the success path, next to the reset of C520W_ReadHoldingRegistersFailedCount and C520W_ConnectFailedCount. On the TCP side of the failure handler nothing closes it, so every failed read leaves a client open. I'll close it at the start of that branch, before the "ReadHoldingRegisters fail!" counting. When the connect check has already closed the client, the second Close should be harmless. I still need to check that no path reaches the handler with mytcpClient unset. The comments that say the connection closes only on success need to change as well. The raw socket helper has the same gap: it calls Disconnect(true) but never Close. I'll add Close right after the disconnect so its handle is released too.

The worst problem is the exception-code translation. It builds a message with the elapsed milliseconds padded to six characters, then the code, then a description such as "Illegal data address!". It throws that message inside a try whose catch is empty, so the exception is swallowed and the method falls through to return CommandResult. Callers can't tell a refused request from a good one. A small fix would be to return null, but then every caller has to check for null. I'd rather drop the wrapping try and let the translated exception escape. Callers that didn't expect a throw will now see one, so their handlers probably need a look. Some likely had empty catch blocks or retry loops that counted on data always coming back.

The English harmonic label only handles 1 and 2 as special cases and adds "th" to everything else. I'll choose the suffix from r % 10: "st", "nd" or "rd", with 11, 12 and 13 kept on "th". The exclusions compare r with exactly 11, 12 and 13. That is enough as long as the orders stay below 111, which I'd expect for harmonics, but I haven't confirmed the range. The other languages keep the head, order, end layout.

For the energy registers at 0x015C, when EnergyType is not 0 the unsigned value is multiplied by 1e-3f. That does the scaling in single precision, and large counter readings lose their low digits. Using a double literal keeps the full value. The ternary then has type double, so E probably already holds doubles, since otherwise it would not compile. The float branch for EnergyType 0 stays as it is.

A test should send a request the meter refuses, such as function 3 at address 0xFFFF. It should assert that nModbus throws, that the message contains "ModbusTCP Exception Code", and that Parameter.mytcpClient.Connected is false afterwards. The existing log-record read should still return its date and time words, which shows that the success path works. Unit checks on the ordinal labels for 1, 2, 3, 11, 12, 13, 21 and 22 would pin the suffix rule.